The import review summary line ("Найдено строк… Готово… Нужно исправить…" plus up to three warnings) is assembled in two places, once for supplier import rows and once for flexible import rows. The two copies can drift apart. Both reviews should produce that line from one shared piece of code so the wording and rules stay identical.

Today the supplier-row BuildImportReviewSummary turns the rows into a list and counts those whose IsReady is false. It formats the found, ready and to-fix counts, then appends the first three ImportWarning messages joined with "; ". The flexible-row overload in the other partial class does the same thing with IsImportRowReady and plain string warnings. The only real differences are how readiness is judged and the warning type. That points to one generic summary builder that takes the readiness check as a Func and the warnings as strings.

For the supplier side I pass row => row.IsReady and project the warnings to their Message strings. The generic method then keeps the Take(3) limit, the empty-warnings case without the "Предупреждения:" suffix, and the exact Russian text. A test should pin the counts with a mix of ready and unready rows, the omission of the suffix when there are no warnings, and that only the first three warnings appear.